The host's console for driving a simulated game only lets a tester set a player's money, toggle artifacts and print status. That is not enough to exercise the roulette mod's behaviour. A tester also needs to do these from the console: set a player's lunar coins, give an item or equipment by its English or internal name with an optional count, spawn an interactable and then open it, kill a player's body, and level a player up. Each should advance the world one step, just as the money command does. Without these, scenarios around chests, lunar purchases, deaths and level-ups cannot be scripted or tested.

Right now the command loop switches on the first word. "status" prints the Status lines. "money" sets Master(a[1]).money and calls World.Step(). "artifact" toggles through Interactables.SetArtifact and prints a message when that fails. Master parses the player number and returns GameRun.Player(n).master. Nothing here touches lunar coins, inventory, interactables beyond artifacts, deaths or levels. Tests that depend on those events have no way to trigger them.

I'll add new cases in the same style as "money": one line each where I can, and every one ending in World.Step() so state settles. Lunar coins live on the network user, not the master, so "coins" goes through GameRun.Player(...).networkUser instead of the Master helper. "kill" and "levelup" take the master's body and pass it to GameRun.KillBody and GameRun.LevelUp. Those helpers probably exist already, but I still need to check that.

"give" needs a little parsing, so it gets its own helper. The rest of the line is joined with spaces so multi-word English names work. If the last word parses as an int, it is the count and gets dropped from the name; otherwise the count is 1. The name resolves through Content.FindPickup and PickupCatalog.GetPickupDef. When that returns null, the command prints "no item or equipment named …" and does not throw. Items go through GiveItemPermanent. Equipment replaces the active slot through SetEquipmentIndex. I need to confirm what FindPickup returns for an unknown name, so that the null check actually fires.

"spawn" places each new interactable at x = Spawned.Count * 4 so they don't overlap, then prints its one-based index and Describe text. "open" accepts either "#n" or a kind name. A kind name picks the last spawned object whose name starts with that card's prefab name. The player is optional and defaults to 1. A failed open prints "nothing to open". ElementAtOrDefault covers numbers out of range. The LastOrDefault lookup skips destroyed (null) entries. An unknown kind name could still fail inside Card. Tests should pin down these behaviours:
- a count suffix versus a name that has no count;
- an unknown item;
- an equipment name landing in the active slot;
- spawn numbering starting at #1;
- open by index and open by kind;
- coins and levelup changing state after the step.